When this report fails to load or bind, nothing tells the user why. The empty catch swallows every exception, so the Word export button just stays disabled and the user cannot tell what went wrong. One common case is a region value without the expected "code|name" separator. Any failure should be reported to the user with its error message, and the comments should describe that behaviour.

The load routine first disables btnExportDoc. It then finds the report path, sets parameters and binds the report, and turns the button back on only at the end of the try block. The catch around all of this is empty. If strXZQMC has no '|', the Split('|')[1] for the XZDQ parameter throws IndexOutOfRangeException and the routine stops silently. The same happens with a missing template file or a data problem. The button stays greyed out and the user gets no explanation. The comments even say this is intended, and the first one says "above" when the failing code actually comes after it.

The simplest fix is to show ex.Message in a MessageBox inside the existing catch. The structure can stay as it is, because the enable call still sits at the end of the try, so any failure still leaves export disabled. I'd rather not add special handling such as checking for '|' up front. Every failure in this block deserves a visible message, not just that one. I'll update both comments so they say the message is shown, and change "above" to "below". To test it, pass a strXZQMC without '|' and check that a message box appears and the export button stays disabled. Then pass a valid value and check that no message appears and the button becomes enabled.